When the store's products fetch is answered shortly before the timeout, the timeout still fires afterwards. The user gets a "Products Request Failed" message and the error callback, even though the answer arrived in time. An in-time answer should end the transaction cleanly, with no timeout afterwards.

EndTransaction tries to cancel the timeout with StopCoroutine("TimeOut"). It then waits 0.3 seconds before it calls onEnd. StopCoroutine by string only matches a coroutine started under exactly that name, and the timeout coroutine is probably named Timeout. So the stop call cancels nothing. An answer that lands within the last moments is then overtaken: the timeout fires during or after that 0.3 second wait and reports failure. The fix is to pass the name the coroutine is actually started with. I'm keeping the string form rather than moving to a stored Coroutine handle, because the handle would mean changing how the timeout is started. I still need to check that spelling in the start call.

The test boots Google Play and starts a fetch transaction. It advances 9.8 seconds, which is probably just under the timeout, then sends GooglePlay_OnProductsFetched and advances one more second, which crosses the deadline. The result must be "fetched", and ShowMessage must never have been called.